When an owner's account has no sites, the dashboard's average percentage figures come out wrong, because the average is divided by a site count of zero. With no sites, those averages should read 0%. A test should hold this.

The dashboard view model averages the per-location percentages without weighting them. It sums salesPercentage over SalesList and divides by _SalesCarsList.locationSales.Count. It does the same for car counts with locationCars.Count. When the customer has no locations, both counts are zero, so the division gives NaN, and TotalSalesPer and TotalCarCountPer no longer show a sensible percentage. Flooring the divisor at 1 with Math.Max(1, count) is the smallest fix. With no locations the sum is already zero, so the average comes out as 0 and the rest of the formatting stays as it is. I prefer this to an early return or a special branch, which would also skip setting the diff totals.

The test builds the standard data and clears the first customer's Locations. It also removes the user whose only site belonged to that customer, because that user would otherwise point at a site that no longer exists. The test then opens the dashboard. It should check that the sales total reads $0.00, followed by the down-arrow image and "0%", so the average percentage stays pinned at zero.